In the settings dialog, the "From" and "Reduce to" radio buttons get no explicit size, unlike the designer's other controls. Where automatic sizing doesn't apply, they fall back to a default size that may be much wider than their text and cover the inputs beside them. They should take the footprint of their captions.

Both radio buttons, radioRange and radioCompress, set AutoSize to true and a Location of (10, 44), but they never set Size. Every other designer-generated control records its size. On a runtime where AutoSize takes effect immediately, the missing size doesn't matter. Where it doesn't, for example probably under Mono, the control keeps the RadioButton default. That default is likely wider than the short "From" or "Reduce to" caption, so the button can overlap the inputs that follow it on the same row and catch their clicks.

The simplest fix is to write the sizes the designer would produce for these captions: 50×17 for "From" and 76×17 for "Reduce to". I leave AutoSize on so that a runtime that honours it can still adjust the size. Moving the neighbouring controls instead would fight the layout for no gain. A test should build the form and check that neither button's bounds reach into the control beside it. That depends on the actual neighbours, which I still need to confirm.